Rotated legend labels get the wrong vertical extent. The bounds code pushes the label's height in the wrong direction, so the reported yMax and yMin describe a mirrored box. That misplaces or clips rotated labels. The vertical bounds should match the label's real footprint.

The bounds method treats a rotated label as a rectangle with one corner at yPos. It computes the other corners' Y values and folds each one into yMax and yMin. The second corner comes from moving along the width: yPos minus sin times width. That part is right. The third and fourth corners then move along the height by subtracting cos times LabelSize. That sends the height to the opposite side from the perpendicular of the width direction. At zero rotation, sin is 0 and cos is 1, so yMin comes out as yPos minus LabelSize and yMax as yPos. The box should span yPos to yPos plus LabelSize. So the box is flipped over the baseline, and anything sized or positioned from these values is off by a label height.

The fix is to add cos times LabelSize for both e3Y and e4Y. Together with the width offset, the two corner offsets are then perpendicular. I keep the same corner-and-min/max approach and do not derive the extent in another way. The X corners that feed xMin should probably get a quick look with the same sign reasoning. A test should pin yMin equal to yPos and yMax equal to yPos plus LabelSize at zero rotation, and should also check one non-trivial angle where the height term decides the bounds.